In the scheduled game-record collection, the two methods that pull records from all platforms (the full pull and the time-window history pull) name the response of BLL.Boing.getRecordAll `obj`. That generic name doesn't say what the variable holds and makes the code harder to read. It should get a clear name that says it is the call's result. Behaviour must not change.

Right now `dataCollection` calls BLL.Boing.getRecordAll(1, "", "", "1", "2000"), and the history method calls it with mode 2 and a formatted begin and end time string. Both store the returned JObject in a local named `obj`. Each one checks for null and compares `obj["Code"]` against "-1". When that check passes, it parses `obj["Data"]` into a JArray and, if the array is not empty, logs the count with LogType 系统定时任务. The name `obj` only says "some object", so a reader has to trace back to the call to learn it is the API response. I'll rename it to `result` in both methods.

This is purely a local rename, so nothing outside these method bodies depends on it. I won't touch the null check, the Code comparison, the Data parse, the arguments, or the log messages. Each variable lives in its own method, so the two renames don't collide. I still need to check that neither method already declares a `result` further down, because that would cause a redeclaration compile error. No new test is needed beyond making sure the project builds. The existing behaviour, including what gets logged for a non-empty record list, should stay exactly the same.